In 设置职位KPI, a KPI typed into the grid for a post is not reliably saved. On Mono the grid leaves blank rows whose cells are null around the typed entry, and the save loop treats those rows as data. Even when the KPI does save, the post's employees are not registered for its 考核类型. As a result, 员工绩效考核 and 绩效考核文档 never list the post or its employee. Saving a post's KPIs should store only the real rows and make the post's employees appraisable for each 考核类型 used, without creating duplicate registrations.

Today btnOk_Click in the KPI form walks the rows from 0 to Count - 1 and assumes the only row to skip is the trailing new-row placeholder. On Mono, editing cells in the new row can leave extra rows whose cells are all null. Those rows get written as empty KPIs, or the typed values end up spread over more than one row. The save also touches only KPItable. Nothing registers the post's employees against a 考核类型. Ygjxkh and Jxkhwd probably build their employee lists from KpiDutytable, so a post whose KPIs were set up here stays invisible in both forms.

I will loop over every row and skip a row if it IsNewRow or if every cell's value converts to an empty string. That is more robust than tuning the Count - 1 bound, because blank rows can sit anywhere and not just at the end. While saving, I collect each row's Type. After the loop, I select the employees of the chosen department and post from Epeotable using SqlParameters. For each distinct non-empty type and each employee, I add a KpiDutytable row unless one already exists for that DutyNum, KhType and Enum. That check keeps repeated saves from adding duplicates. The Num is built from Util.GetOrderId plus a two-digit counter so rows added in the same call stay distinct. This needs a KpiDutytable DAL and model, which I am assuming exist with an Add method. I still have to check their fields.

There are some edge cases. A row holding only a KPI name with no type gives an empty type, which is filtered out. A post with no employees registers nothing. The existing count-based choice between update and add stays as it is, so I am not touching that logic.

The test needs a grid that reproduces the problem. It types the name in row 0 and the weight and type in row 1, then moves the current cell back before saving. It should assert that exactly one KPItable row, "回款率 70 月考", is stored for DutyNum 71. It then needs to show that the registration works in both downstream forms. In Ygjxkh, it picks 月考, month 03, the department, the post and the employee, enters a score of 60 with 部门系数 80, runs the calculation and saves. It checks that Jxgz is 2900, which is 5000 × 0.6 × 0.8 + 500.

In Jxkhwd, the test checks that the employee appears in ComEmps for the same type and post. At setup it clears KPItable, KpiDutytable and JxProjecttable for the post and the employee. That keeps the test independent of earlier runs.